The IDE test suite reaches into modules it does not own. One test drives the engine's "MoveClosingBrace" command through the editor. Another checks how the chosen key-binding profile turns into IDE binding strings, using the extract-method, expand-selection and locate-in-solution-explorer commands. Because of these two tests the suite pulls in the refactoring, code-navigation, key-binding and VS-extension namespaces, and it breaks whenever those features change. I want this file to test only the IDE integration itself (formatting settings, options, harness launching, services), with no dependency on those feature modules.

Right now this test class mixes two kinds of checks. Most of the facts cover the IDE integration proper. Formatter settings, for example, flow from the ide dictionary into `VSFormatterSettingsChanged` and then into `PreviewFormat`, and the harness receives the right command line. Two facts reach further. `AnEngineCommandsChangesAndSelectionAreAppliedToTheEditor` opens a C# file and calls `PerformCommandAndWait("MoveClosingBrace", …)`, then asserts on `editor.CaretLine`. `TheChosenProfilesKeyBindingsAreWrittenAsTheIdeTakesThem` builds a `KeyBindingProfilesSettings` and calls `IdeKeyBindings.TryGetChosenProfile`. It then compares `ToIdeBindings` output for `ExtractMethodCommand`, `ExpandSelectionCommand` and `LocateInSolutionExplorerCommand` against fixed strings such as "Text Editor::Ctrl+R, Ctrl+M".

Those two tests are the only reason the file imports `Telerik.JustCode.CodeNavigation`, `Telerik.JustCode.CommonLanguageModel.KeyBindings`, `Telerik.JustCode.Refactoring` and `Telerik.JustCode.VSExtensions`. They couple an IDE-level suite to the exact brace-moving behaviour of a refactoring and to the Resharper profile's shortcuts for specific commands. A change to either breaks this suite for reasons unrelated to the IDE glue.

I am dropping both tests along with the four usings rather than trimming them down. I could keep the engine-command test but point it at a command the engine core owns. But the command name is just a string, so any command I pick still depends on some feature module being registered. I could also keep the key-binding test and build a fake command. But that test's value lies in the real profile data, so a fake would prove little here. If that coverage matters, it belongs next to the key-binding and command code, and I should check whether equivalent tests already exist there before relying on them.

Edge cases mostly concern the leftover imports. `SelectionContext` and `CodeSpan` are used only in the removed engine-command test. They probably come from `Common` or `CommonLanguageModel`, which stay imported, so removing that test should not strand anything. I still need to build to confirm that no remaining test quietly uses a type from the four namespaces I am dropping. If the test project references the refactoring, navigation or VS-extension assemblies only for these tests, those project references could go too. That needs a look at the project file and at other test files before I touch it.

No new test is needed for this change itself. What matters is that the rest of the file still compiles and passes unchanged. That includes the formatter-settings test directly before the removed engine test, and the harness command-line test that checks "/rootsuffix Exp -qaactionreportingaddress" plus the address with a count of 1.